The comments above the tests in the track test class start with labels such as "Job 25:", "Job 27:" or "Job 30, 31:". These numbers refer to a work breakdown that means nothing to someone reading the code today. They do not help anyone find what a test covers, and they will go stale. The comments should describe the behaviour under test in plain words, without the job numbers. The same cleanup should hold across the other test files. Comments that point to another test by its job number should instead name that test by what it checks.

Each comment above a test in this class opens with a job label: "Job 25:", "Job 27:" (used on two tests, the map shift-click and the replay), "Job 28:", "Job 29:", "Job 32:", "Job 26:" and "Job 30, 31:". After the label comes a prose description of what the test checks. For example, the KML and CSV exports write the track read back from their files, and the "last 24 h" preset ends at the selected object's last message. The prose is fine. The label in front of it is what needs to go.

The labels are bookkeeping from how the work was split up. A maintainer who opens the file has nothing to look a "Job 27" up in. The numbers are also not in order, since 26 appears after 32. Each description already stands on its own, so the prefix adds nothing. Worse, it suggests there is some outside reference worth chasing.

I could replace the numbers with something else, such as feature names or issue references, but there is nothing outside the code to point at. The test method names, like MapClickNearATrackPointSelectsItsRow or Last24HoursPresetEndsAtTheSelectedObjectsLastMessage, already serve as identifiers. So the simplest edit is to drop the prefix and capitalise the first word where it was lower case after the colon. That gives "A shift-click…", "Play asks once…", "The track window's KML export…", "With the iButton option on…" and "The track report item…". The first comment already starts with "Track find", so it only loses the label. The rest of each comment, including the wrapped lines, stays as it is.

The main edge case is a comment that refers to another job by number, not just at its start. Inside this file none of the visible comments do that, but the Jobs test class has one: a line says the shared window's items "are used as in job 22". Removing the label there and leaving that reference would leave a dangling pointer. It should instead name the test it means by content, which is the data-quality filters' test. The same prefix cleanup applies to that file's other comments (Job 9, 10, 11, 12, 18, 23). I should also search the rest of the test project for any other "Job" or "job N" mentions, so the cleanup is complete and no cross-reference is left pointing at a removed number.

No behaviour changes, because only comments are touched, and no test needs to be added or adjusted. What matters is that the project still builds and the existing tests still pass. A quick search afterwards for "Job " followed by a digit in the test sources should come back empty.